The shared-memory message buffer that PPTEditor instances share misbehaves. It can read and append at wrong addresses, especially in a 64-bit process. Clearing it leaves a header that is not valid text. A window's closed state never survives a round trip through the memory info, because it is written and parsed under different spellings. Reads, appends, clears and the file-info fields (name, saved, upload, closed) should all round-trip correctly between instances that share one named memory.

Today the read pointer and the append pointer are built from m_pwData.GetHashCode() plus an offset, then cast back to IntPtr. A hash code is only an int. For a 64-bit address it is not the pointer value, so the view can be addressed wrongly and Marshal.Copy can write outside it. I will compute both pointers with IntPtr.Add(m_pwData, offset) instead. That keeps pointer width and adds infoSize for reads, or infoSize + m_length for appends, from the true base. I prefer this to casting through ToInt64, since it is clearer and does the same job.

Clear writes 0x20 into every header byte. The header is read back as UTF-16 text, so each pair becomes U+2020, not a space. The fix is to set only the even bytes, which gives 0x20 0x00 per character. The data bytes stay zero, and the header is still rewritten as "0/00" afterward. The loop steps by two up to infoSize, so this assumes infoSize is even. That deserves a quick check.

In ReadMemInfo the parser looks for "bColosed:" but the key is probably written as "bClosed:". I still need to confirm that against WriteMemInfo. If it is, bClosed never parses and keeps its default. Matching the parser to "bClosed:" fixes it, and both the lookup and the length offset must change together.

Tests should cover these cases:
- Two ShareMem instances on the same name see each other's writes, in order.
- GetLength and GetCount are right after appends, and both return to zero after Clear.
- Writes past the capacity are refused.
- A MeMShareInfo with fileName, bSaved, bUpload and bClosed all set comes back intact.